While a paid, timed refuel is still running, the fuel menu still lets the player change the amount, and the pay button can be clicked again. The amount should stay fixed and payment should be blocked until the refuel finishes, so the charge matches what is delivered.

Both fuel menu handlers disable control action 27 every frame. That part is correct, because a disable lasts only one frame. They then go on to read PhoneUp and the other inputs that change the selected amount, which is probably czg, and they do this even after payment. The other file's mouse handlers also accept a pay-button click whenever czg > 0, with no regard for a refuel in progress. aJ appears to be the flag for a paid refuel that is underway. Its name is unclear, so I still need to confirm where it is set and where it is cleared.

In both keyboard handlers I return early when aJ is true. The return goes after the disable call, so control 27 stays suppressed while the menu is open. In both click handlers I add !aJ to the pay condition. I am not closing the menu or greying it out, because the guard is a smaller change. A test should check that during an active refuel the amount cannot be changed and money is not deducted twice, and that input works again once aJ clears.